In the validation attributes, some local variables use a leading underscore (`_elem`, `_r`). That prefix is the convention for private fields such as `_enumType` and `_pattern`, so locals and fields are hard to tell apart. Rename the locals to plain descriptive names and leave behaviour unchanged.

In the enum validator's ValidateElement, the stringified element is held in a local called `_elem`. It sits next to the real field `_enumType`, so a reader can easily take it for instance state. The regex validator has the same problem with `_elem` and `_r`, which sit beside the fields `_pattern`, `_regexOptions` and `_message`. The fix is to rename `_elem` to `elem` everywhere it is used: the null-or-empty check, the lambda's case-insensitive name comparison, and the error message format arguments. In the regex validator, `_r` also becomes `regex` so the name says what it holds.

This is a naming fix only. The checks, the exception types, the message text and the comments stay the same. Existing tests need no changes. Any tests that cover exact messages and the "1" numeric case should still pass as before.